The territory tests never go through the lobby. Entering the territory and collecting from a farm both force the territory stage directly, and the ranking-visit test logs in on its own, so the lobby screen the player actually uses is skipped. The tests should start from the lobby the way a player does: tap the castle button to enter the territory, or open the ranking from the lobby to visit another player. Then they would catch breakage anywhere on that path, not only inside the territory stage. The tests should still check the same buildings, blocked cells, HUD and rice values.

Right now the territory tests each set up the game themselves. The entry test and the farm-collect test call LoadTerritoryTables and GameHarness.StartGame, then use StageSystem.ReserveMoveStage(new TerritoryStage()). A comment says the lobby stage can't be reached because its scene and camera rows are missing, so the test does what Lobby.MoveCastle would do. The ranking-visit test also starts the game and opens a new GameServer without a lobby. None of these exercise the castle panel or the lobby screen, so a regression in that part of the flow would go unnoticed.

The harness's login sequence already ends in LobbyScene() and waits on LobbyStage.isLoadComplete, so the lobby is now reachable and the workaround is no longer needed. But isLoadComplete alone doesn't guarantee the lobby object exists. If a test taps the castle panel or opens the ranking the moment loading reports complete, LobbyStage.lobby may still be null. I'll make that wait also require LobbyStage.lobby != null, so every test that starts from the lobby sees a usable one.

Territory entry and farm collection are really a separate concern: getting into one's own territory and working with its buildings. I'll move them into their own test class. It will have one shared entry routine that starts from the lobby, presses the castle table's go-to-castle button, and answers the scene move with the territory (5,000 rice), no auto-making, the palace at (30, 30), and whichever buildings the test asks for. It returns the server connection with the HUD visible. The reflection helper Territory, used to call into the internal CTerritory, goes with the farm test. This file keeps the ranking-visit test. It now gets its server from the harness's lobby entry and opens the ranking from there, and its comment should say so. I could have kept ReserveMoveStage and only swapped the login step, but that would still skip the button the player actually taps, and that button is the point of the change.

With the direct stage move gone, LoadTerritoryTables has no callers here. Building, unit, ground and UI-level tables still have to be loaded somewhere before the territory builds its objects. I need to check that the lobby path or the new class's setup loads them; probably that happens as part of entering from the lobby. BuildingAt stays, since the visit test still uses it, and so probably does the scene-objects check.

There are edge cases around timing. The territory stage has to wait for the server's data after the button press, so the entry routine should serve packets until the scene objects exist, the last building is placed and the HUD is visible, as the current wait condition does. The farm test's production ack should be built the same way as the other packets. It should still wait until the territory reports 5,600 rice before asserting.

The tests should pin down the following. After the castle button, Scene.CurScene is TERRITORY, and the palace at (30, 30) blocks (33, 33). A bank at (20, 24) blocks (21, 25). Adding a second building such as a barrack at (40, 24) blocking (42, 26) checks that more than one footprint is applied. The HUD is visible. For the farm, tapping collect sends GS_PRODUCTION_REQ with BIDX 102. After the ack, the rice reads 5,600 and the HUD resource bar reads 5600/20000. The visit test should still end with IsVisit false after Return.